When the insurer's reply cannot be mapped, this mapping returns an empty string. This happens when neither the success shape nor the error shape parses. Callers then cannot tell that anything failed or why. They should get the usual error reply, with ErrCode "1" and the exception's message as the description.

Today the method maps the reply as a success. If that fails, an inner catch reparses the same text as a getentityerrorres error reply. If that reparse also throws, the outer catch (Exception policyerrorres) reads the message into errorresponse and then drops it. policyresponse is never assigned on that path, so the method returns an empty string. The sibling mappings for fetch-proposal and policy-status are moving to the same approach. They serialize an ErrorResponse with ErrCode "1" and the exception message into policyresponse, which the method already returns. That keeps every mapper's failure output the same shape for callers. Returning a bare message or throwing to the caller would break that shape.

The only edge is a failure inside the error-path reparse itself, which the outer catch already reaches. The comment inside the inner catch also says an empty string comes back, so it needs updating. A test should send a reply that fails both shapes. It should assert that the result deserializes as an ErrorResponse with ErrCode "1" and a non-empty ErrDescription.